Fetching the camera image through the SDK manager on iOS does not work. The native call is declared as if it could return a managed Texture2D directly, which native code cannot do. Callers need a usable Texture2D of the camera frame at the camera image's dimensions.

Right now `_GetImageBuffer` is a `DllImport("__Internal")` extern declared to return `Texture2D`, and `GetImageBuffer` passes that value straight through. A Unity object cannot be marshalled back from a native function, so the declaration is wrong no matter what the native side actually returns. The native function can really only hand over a pointer to its texture. I'll type the extern as `IntPtr` and wrap the pointer with `Texture2D.CreateExternalTexture`, using `GetImageW()` and `GetImageH()` for the size. Copying pixel bytes into a new texture would be the other route, but the existing width and height getters suggest wrapping is enough.

I'm assuming RGBA32 without mipmaps and non-linear, so the native texture probably needs to match that, and the native `GetImageBuffer` export still needs a look to confirm it returns a texture pointer. A null pointer or a zero size should be considered, and a device test should check that the returned texture has the camera's width and height and shows the frame.